The bracket-matching and line-scanning helpers carry meaningless names such as `Copyright_LorriVik_g321`, `Copyright_LorriVik_g1996`, `_g2002` and `_g339`. Nobody can tell from a call site what these helpers do. They should have descriptive names so the parsing code can be read and maintained.

In this class the parameter lookup takes the last open scope header. It finds the first '(' and calls `BracketMatcher.Copyright_LorriVik_g321` to locate the matching close. It then splits the text between them on commas with `LineScanner.Copyright_LorriVik_g1996(..., ',', true)`. Judging by their use, the first returns the index of the matching bracket or -1, and the second splits on a separator while skipping literals. The names say none of this, and the same opaque helpers appear in ExpressionTypeInference, DeclarationParser and UsageAnalyzer.

I'm renaming them in place rather than wrapping them in aliases, because aliases would leave two names for one thing. The names are `FindClose` and `SplitOutsideLiterals`, plus `IndexOfWord`, `IndexOf`, `NextNonSpaceChar`, `FindTypeArgumentsClose`, `Contents`, `TrimmedContents`, `CollapseWhiteSpace` and `QualifiedIdentifierAt` for the rest. Behaviour must not change: the -1 and close < 0 checks stay, and so does the boolean argument passed to the split. Every caller across the project has to move at once or the build breaks, so I'll search for each old name. The existing parsing tests passing unchanged is the check I need.